In the wscore service methods, the variables used to parse the incoming string id are named confusingly. There is a nullable `ID`, an out variable `iD` or `_id`, and sometimes the reverse pairing. Names that differ only in case or underscores are hard to read and easy to mix up. Each nullable should say what it identifies, and the parsed temporary should be named consistently, with no change in behaviour.

In this file, Read, ActivityFamilies and ActivityPlans each declare `int? ID`. They call int.TryParse on the string id with an out variable `iD`, copy it into `ID` on success, and pass `ID` to the matching Activities BLL method. Otherwise `ID` stays null. Other service classes follow the same pattern, sometimes with the case flipped (`_id` as the nullable and `ID` as the out int). The same spelling therefore means opposite things in neighbouring files. I will give each nullable a meaningful name. It becomes `activityId` for Read and ActivityFamilies. In ActivityPlans it becomes `familyId`, because that argument to GetActivityPlans probably filters plans by family, though the BLL signature's parameter name is worth a quick look to confirm. The out variable becomes `intId`, or `guid` where the id is parsed as a Guid.

I considered pulling the repeated parse into a shared helper. I'm keeping this to a pure rename so the control flow, null semantics and calls stay exactly as they are. The same rename applies across the companies, configurations, tickets, vouchers, user vouchers, news and waiting-list services. Because nothing changes behaviourally, existing tests should pass untouched. If anything, a test should pin down that a non-numeric id still reaches the BLL as null and a numeric id reaches it as its integer.